In the resource time planner, three failure paths leave the scheduler or the shared database context in a bad state. If looking up the available shift or absence appointments throws during a move, the source appointment is never put back into the scheduler collection, so it disappears from view. Deleting a batch of absences where one has no stored entity bails out after earlier deletes are already queued in the shared context. Absences that end exactly at midnight are spread over one day too many. All three should leave data and display consistent.

When a shift or absence is moved, the code first takes `sourceAppointment` out of `m_presencePeriodsForScheduler` or `m_absencePeriodsForScheduler` so that it does not block its own target slot. It then calls `GetAvailableShiftAppointments` or `GetAvailableAbsenceAppointments`. The comments already say the source must be restored on every failure, and the null/empty result path does restore it. An exception from the lookup skips that path, though, and the appointment is lost from the collection. I wrap only the lookup call in a try/catch that adds the source back and rethrows. I don't swallow the exception, because callers should still see the error. I also keep the try narrow so the existing restore branches don't add the item twice.

In the absence delete loop, `DeleteObject` is called on each entity and the loop returns false at the first null `Entity`. Because `App.DBEntities` is a shared context, the earlier deletions stay pending and would be committed by some later, unrelated `SaveChanges`. Detaching or undoing those pending deletions would be awkward. It is simpler to check the whole list with `Any(x => x.Entity == null)` before touching the context, so the batch is abandoned with nothing queued. The rest of the method stays as it is.

The per-day loop runs from 0 to `absenceAppointment.Duration.Days` inclusive. For an absence from Monday 00:00 to Tuesday 00:00, Duration.Days is 1, so the loop also visits Tuesday, which the absence never touches. The count I actually want is the number of calendar days covered. That is the date of `End.AddTicks(-1)` minus `Start.Date`, which treats an exclusive midnight end as belonging to the previous day. It also fixes spans like 22:00 to 02:00 the next day. There, Duration.Days is 0, yet two calendar days are touched. A zero-length appointment starting at midnight would give -1 and run no iterations, which is probably fine but still needs a look.

Tests should cover several cases. A lookup that throws should leave the source back in the collection, and the exception should still reach the caller. A batch with a null entity in the middle should return false with no pending deletes in the context. A midnight-to-midnight absence should produce exactly one day, and an overnight absence should produce two.